The monitor page gets noticeably busier each time I leave and come back. After a few quick trips into a detail page, or after the app is put in the background and resumed, the list refreshes several times per interval instead of once. Once the server answers with invalid access, the page swaps to the servers page but then keeps processing the response. With nothing monitored, the "No Info" alert pops up again at every poll. I want exactly one refresh cycle per interval, no work after an invalid-access redirect, and that alert shown only once.

Today every way back into MonitorPage calls Device.StartTimer unconditionally: OnAppearing, the resume path that sets restart from shown, and DetailPage_Disappearing. A timer only stops when its callback returns false, and it returns restart. If the page goes away and comes back within the 15 seconds before the old timer's next tick, restart is already true again when that tick comes. So the old timer survives, a new one is added, and the timers stack. Each extra one fires Refresh, which the isBusy guard only partly hides.

The timer can't be cancelled from outside, so the cleanest fix is to track whether one is alive. I'll add a polling field. Each start site only calls StartTimer when polling is false, then sets polling to true. The callback returns polling = restart, so the flag clears the moment the timer ends itself. If restart flips false and back to true between ticks, the old timer keeps running and no duplicate starts. If a tick sees restart false, that timer dies and polling goes false, so the next appearance starts a fresh one. Giving the page one timer that never stops would also avoid the stacking, but it would keep polling while the page is hidden, which is exactly what restart is there to prevent. MonitorDetailPage and DaemonsPage follow the same pattern, so they get the same guard.

In Refresh, the invalid-access branch replaces Application.Current.MainPage with ServersPage and then carries on into the status handling. It needs a return. In the no-monitored-items branch I'll set restart to false before the alert. The next tick then ends the timer instead of alerting again, and coming back to the page turns polling on again. I'll also set aiBusy.IsVisible from showbusy when a refresh begins. Probably nothing turns the indicator on at that point today, while the finally block clears it.

Tests should check that rapid disappear/appear cycles and detail-page round trips leave a single timer, so one Refresh per interval. After a stop, the page should resume polling on return. After an invalid-access response, no status processing should run. And the "No Info" alert should appear once, not at every tick.